The pen setting group rename dialog has no usable constructor today. Its data, tag prefix, cached items and expected aliases are never set up, and it is never registered with the element controller. As a result, the model's show, hide and update events cannot reach it. The sidebar needs to create it once and drive it through events.

The class already declares readonly fields for mCachedItemsList and mExpectedAliasList and has ShowDialog and the event handling. Nothing initializes those fields, though, or sets DialogData, TagPrefix or CurrentName, so IsMyEvent has no alias list to match against. The PSG sidebar manager is going to instantiate the dialog in its own constructor, and it only works if the dialog sets itself up and calls CWinUIElementController.AddDialog under "PSGActionPopupRenameDialog". I'll follow the pattern used by the OSS rename dialog and both delete dialogs. That means creating CPSGActionPopupRenameDialogData, using the "psgaprd_" prefix, setting CurrentName to empty and listing the four child aliases: name, warning, OK and cancel. Then InitializeComponent runs, then registration.

The data object has to exist before InitializeComponent so that bindings have a target. The aliases must exactly match the model's @psgsidebaractionpopuprenamedialog… names. A test should check that a show event for the warning alias is accepted and that an unrelated alias is rejected.